A dialog line that names two speakers by tag, such as "[Mirror] meets [Tailor].", comes out garbled: the first tag is colored, but the second is missed or the wrong text is replaced. A message whose left speaker ID is not a known speaker also fails when shown. Every listed tag should be colored, and an unknown left speaker should keep the name box's last name instead of breaking the dialog.

The tag-parsing loop gathers every bracketed tag's start index and length from the original text. It then reads each substring from retVal, but retVal is the string being rewritten. Once the first tag becomes color markup, which is longer than the tag, the later offsets point into the wrong text. Only substrings that happen to be speaker IDs get replaced, as the existing comment admits. My fix is to keep a copy of the untouched text in taggedStr and take substrings from that copy while still doing the replacements on retVal. Recomputing the offsets after each replacement would also work, but it adds bookkeeping I don't need.

Separately, the front-facing setup reads message.LeftSpeaker.messageBoxColor, displayName and nameColor directly. A speaker ID that isn't listed probably leaves LeftSpeaker null, so showing that message fails. With null-conditional access, the box color, name text and name color fall back to their current values. The test should build a two-tag message and match both color-wrapped names with the period intact. It should then show a message from an unlisted speaker and assert the Name text is still "Jeweler".